The compact self-test reaches the V02 compact package loader `LoadVerified` on `ArenaProductionMapPackageStoreCompilerV02` through reflection, and it no longer finds it because the method's first parameter type has changed. The self-test throws "V02 compact loader was not found." and has to find and call the loader again.

Today the self-test looks up `LoadVerified` by exact parameter types: a value tuple of string and `ArenaMapBuildResultV01`, followed by `ArenaWorldMapSourceRecordV01`. The loader's signature is probably being changed elsewhere so its first parameter is a `KeyValuePair<string, ArenaMapBuildResultV01>`, perhaps because callers enumerate a dictionary of build results. I need to check that against the compiler. If it is so, `GetMethod` returns null and the helper throws before any verification runs.

I am keeping reflection and the exact-signature lookup rather than matching by name alone, so a future signature drift fails loudly again. The type array has to follow the new parameter type, and the argument passed to `Invoke` has to be a real `KeyValuePair` built from `resultPath` and `result`. A boxed tuple would get past the lookup and then fail with an argument exception. Unwrapping `TargetInvocationException` stays as it is, so the self-test still sees the loader's own exceptions. The check to pin down is that the lookup succeeds and that a malformed package still surfaces the loader's original exception type.